The BodyController class keeps private fields (currentLump, outerTran, eyeTran) that its property getters overwrite and then return. These fields are never used as caches, so they only add noise and mislead readers. RemoveBody also takes the index of Body.transform even though Body is already a Transform. The class should be tidied so its getters and helpers read plainly, with behaviour unchanged.

The getters for the outer clothes, the eye and the current lump each reassign a private field and then return it. Each call runs the lookup again: Body.Find("Clothes/Outer"), Body.Find("Faces/Eye"), or Body.GetComponent<Recorder>().CurrentLump. So the fields never act as a cache. They only look like state someone might depend on. Nothing else in the class reads currentLump, outerTran or eyeTran, which I still want to confirm with a search before deleting them. FindPropsSlot has the same pattern, a local that is returned straight away. In RemoveBody, Body is used with Find and GetChild, so it is already a Transform, and Body.transform is a redundant hop. I'll pass Body directly to bodyList.IndexOf.

I'm deliberately not turning these into real caches. The getters re-query on every call, and a Transform or CurrentLump can change after the body is rebuilt, so caching could hand back stale references. Keeping the re-lookup keeps behaviour identical. Edge cases stay as they are: Find can still return null, and the index <= 0 guard in RemoveBody is untouched. The test I'd rely on is that each getter returns the same object as before and that RemoveBody removes the same entry, since the change is purely a refactor.